The headless script runner has no way to start a run in SettingManager's level-test mode. That mode matters because after login ts_mod_user_info gives the account its test values and can place it on a chosen story stage. Without it, reaching story-map and stage screens from a script means playing through everything first. I want a command-line option that switches test mode on and names the stage, with 0 meaning test values but no stage change.

Today the runner reads only two options from args before it calls Start(server, hub): --server and --hub. SettingManager's m_eLevelTest and m_iStaticStageId are left at whatever they already are, so a scripted run can't reach the test-login path. I'll add a --test option that takes a stage id and is parsed with int.Parse, unlike --server, whose value is kept as a string. It's read only when a value follows it. The default is -1, so "not given" differs from 0. A value of 0 still turns test mode on, because the comment promises test values with no stage move.

The fields are set after Start, because SettingManager.instance probably only exists once Start has loaded the scene. Setting them before would likely hit a null or get overwritten. Login happens later, during game time, so setting them right after Start should still come before ts_mod_user_info runs, though I should check that. A bad number will throw at startup, which is fine for a dev tool. The header comment needs updating. A test should run with --test and a stage id, then check that the story map opens with nodes up to that stage.